The element-info code no longer builds against the current parameter-server interface. Subscribe_r and CloseSubscriptionNC_r now return the subscription cookie and the error count as out values, not ref values, and some namespace imports in this file are unused or no longer needed. The transceiver subscription should work as before: subscribe once on start, close on stop, and subscribe again on a later start.

Right now the Start path checks that SubscribeTransceiverCookie is 0. It then calls paramServer.Subscribe_r on the TransceiverMgr/Transceivers path and passes the cookie and plErr by ref. The Stop path checks that the cookie is non-zero, calls CloseSubscriptionNC_r with plErr by ref, and then sets the cookie back to 0 so a later Start subscribes again. C# requires the argument modifier to match the declared parameter. Since the interface now declares these as out, the only real fix is to pass them as out. Wrapping the calls or keeping a ref shim would just hide the mismatch. Another file in the same change makes the same switch, so the call sites stay consistent. The Pipe and ObjectText usings are not used here, so I drop them as well.

With out, the callee always assigns the value. The zero check still runs on the caller side before Subscribe_r, and the explicit reset to 0 after closing still matters, so the guard logic is unchanged. One thing needs a look: whether anything relied on plErr keeping an earlier value through the call, because out discards whatever was there. SubscribeTransceiverCookie must be a field or a local, not a property, or the out argument will not compile. A test should check three things: after Start the cookie is non-zero, after Stop it is 0, and a second Start subscribes again.